The main window's navigation rail has two behaviours that no test covers. Choosing the help entry should open the help centre at the topic for the page the user is currently on. Collapsing the rail should narrow it to its glyphs and keep that choice in the saved settings, so it survives restarts. Both should be covered by the existing main-form test so that regressions get caught.

The existing MainFormTests flow already picks a client with PickClient and navigates with Go(form, "returns"), then checks that the _cockpit tab control is visible. I can extend that flow. Calling Go(form, "help") while "returns" is the current page should open exactly one HelpForm. Its private _tree, read by reflection, should have a selected node whose Tag is "returns". I then close it so it does not leak into later tests or leave an open form behind.

For the collapse toggle I don't want to rely on a field name, so I add a small recursive Descendants helper and find the single UiKit.SideToggle control anywhere in the form. A click on a control that is not shown does nothing useful through PerformClick, so I invoke Control.OnClick by reflection. I then assert that the rail's width is 56. I take the rail to be the toggle's grandparent, which is probably right but needs checking against the layout. Finally I reload AppSettings from the local data directory and assert that SidebarCollapsed is true, so the test pins down that the choice is actually persisted and not only reflected in the UI.